Power-ups for invites are handed out in a fixed cycle (SH3, TB3, SH5, TB5, QR), but the cycle breaks once it reaches QR. A player who earns enough to go past QR does not get the next ones as SH3, TB3 and so on. The stored position also sticks at QR instead of moving on. So players get the wrong stock or lose rewards they earned. The cycle should wrap around after QR, give exactly as many power-ups as were earned, and remember the right next step for the following award.

The award loop runs i from the stored previousPower, but its upper bound re-reads previousPower on every pass. Case 5 (QR) resets previousPower to 1 and, when powerCount is at least 5, takes 5 off powerCount. The default branch, hit for any i above 5, sets previousPower to 0 and gives nothing. So when an award crosses QR, the bound shifts under the loop, and the steps past 5 are cut off or land in the default branch instead of SH3, TB3 and so on. After the loop, the next position is previousPower plus powerCount, clamped to 5 when it would go over. The clamp means the cycle never really wraps: the next award starts at QR again.

Rather than patch the resets inside the switch, I want the loop bound fixed up front from a local start, and the switch to run on the wrapped step (i − 1) % 5 + 1. Then case 5 only adds a QR, and the default branch with its powerCount edits can go. The next position becomes (start + powerCount − 1) % 5 + 1. For example, 1 plus 2 gives 3 (SH5 next), and 3 plus 4 ends on SH3 after QR, so 2 (TB3) is next. Any powerCount, even more than five, now falls out of the modulo with no special case.

The formula assumes previousPower is already in 1..5. With a stored 0, C#'s modulo gives a step of 0, which matches no case, so that pass awards nothing. The old default branch also gave nothing there. Where previousPower is first set probably needs a look. The tests should pin down the wrap across QR. From a stock of 1,1,1,0,0 with next step 4, four power-ups should end as 2,2,1,1,1 with next 3. Two more plus one more should end at all 2s with next step 1, so SH3 follows QR.